The options test in the Tests project waits for the options save to finish in two places. It does this with two near-identical copies of a storage-IO wait block, and only one copy keeps the comment that explains why the wait works. The test should wait the same way in both places, with that explanation kept once, so the two copies can't drift apart when someone edits one of them.

In OptionsEntriesChangeTheirSettingsWhichTheNextGameLoads, each game session ends by pressing Escape, which saves the options to user storage. The test then has to be sure the save has landed before it reads anything. Both places do this by queuing a read of "options" through game.StorageComponent.DoUserStorageIO. The read passes written.Set as the completion callback and also sets it on error. The test then asserts that a ManualResetEventSlim is signalled within 10000 ms. The first copy carries the comment saying storage IO runs in order. The second copy repeats the same code with no comment. Its reason is just as true there but now unstated.

I'll pull the block into a local function inside the test that takes the GameStateManagementGame and call it at both points. A local function keeps the helper scoped to the one test that relies on this ordering, where a class-level helper would suggest wider use. Behaviour should stay the same. The read mode, the callbacks, the timeout, and disposing the event all carry over unchanged. Setting the event on error still matters: if the read fails, the test should see the failure through its later assertions, such as the check that the file contains the version 9 tag, and not time out. No other assertions change.